The test comments in ControlTests still open with tracker references such as "Job 7", "Job 9", "Issue 3" and "Issue 4 and job 9". The other test classes are getting the same cleanup, so these prefixes should go here too. They point to a numbering that a reader of the code cannot look up, they go stale as the work changes, and they crowd out the sentence that actually says what each test checks. The wanted outcome is comments that describe the behaviour under test in plain words, with no job or issue numbers.

Each test in ControlTests has a comment above it that starts with a job or issue label, for example "Job 7 and issue 4:", "Job 8:", "Issue 3:", "Job 9:" or "Job 10:". The text after the label states the behaviour the test pins down: Left and Right move at 10 and the held button grows 1.4 times, a jump rises about 4.5, the stick's vertical dead zone is 0.3 each way, a blast hurts (int)(10 (1 - d/4) + 2) within 4 units, and so on. That text is the useful part. The label adds nothing a reader here can act on.

The rest of the test suite is being cleaned the same way. ServiceTests, MultiplayerTests, RoundTests and MenuTests all lose their "Jobs 19, 21…", "Jobs 15-18 and 20" and "Job 1" mentions in summaries and per-test comments. If ControlTests kept its labels, it would be the one file still using a scheme the others have dropped. So the need is consistency as much as readability.

I am only editing comments. Test names, attributes, InlineData rows and assertions all stay exactly as they are. For each comment I strip the prefix and capitalise the first word of what is left: "Left and Right move…", "A jump rises…", "Under a platform…", "With Analogue 1…", "The stick's vertical dead zone…", "A tap on a menu button…", "The gun turns to the touch…", "Each gun's projectiles…", "A second release within shootDelay…", "The aim stick turns…", "The player's bullet hurts…", "A bullet passes through…", "A blast hurts…", "The sword is chosen…", "The blade's four cases…", "The sword achievement…" and "An enemy's blade takes…". The continuation lines of two-line comments stay as they are. I also considered replacing each label with a short topic tag, but the sentences already name their subject and the test method names carry the topic. A tag would just bring back the clutter in another form.

There are a few edge cases to watch. The first comment, on Buttons_MoveTurnTheArtAndJump, combines a job and an issue ("Job 7 and issue 4:"), and so does the gun-turning theory ("Issue 4 and job 9:"). Both must lose the whole compound prefix, not just the first label. The Issue 3 comment on Touches_ReachTheirControls is the only one starting with an issue alone. I need to keep every number inside the descriptive text untouched: 10, 1.4, 4.5, 0.3, 90 px, 4 units, 0.7, 0.1 s, 10 s and the layer numbers 8 and 10 are facts about behaviour, not tracker references. I should also keep "Analogue 0" and "Analogue 1", which are setting values.

Outside this file the matching edits are in the other test classes. After making them I still need to search the test folder for any remaining "Job " or "Issue " prefixes, since a missed one would undo the consistency goal. MenuTests has more comments past its first hunks, including "Job 2: the back key's map", so that file needs a full pass and not just the spots I happen to be looking at.

No new test is called for, because behaviour does not change. The check is that the suite still compiles and every existing Fact and Theory still passes unchanged. A text search of the test sources for job or issue labels should also come back empty.